Several names in the energy and racing code don't say what they hold. In ChangeFullTime, the parameter `d` and the local `now` are misleading, because `now` often holds a stored time rather than the current time. Rename them so readers can follow the energy-refill logic without tracing it. Behaviour must stay exactly the same.

ChangeFullTime takes a float `d` and adds it as minutes to a local called `now`. That local is initialised to `new DateTime()` and then overwritten in both branches. When energy is below max, it takes the stored full time from GetFullTime. When energy is at max, it takes DateTime.Now and energy drops to maxEnergy minus one. Calling the variable `now` is wrong in the first branch, and `d` hides the unit. I'll rename them to `start` and `minutes`. I'll declare `start` without the throwaway initialiser, since both branches assign it and the compiler accepts that.

The same kind of clean-up goes on in CarTools and GameManager, where `needDic` and `GetAllGameobject` become `displayNames` and `GetDisplayName`. No logic changes, so there is nothing new for a test to pin down beyond existing behaviour. The full-time string format and the stored energy still need to match what they were before. The call sites of ChangeFullTime use positional arguments, probably, so the parameter rename shouldn't break them, but that is worth a quick search.